Several Word interop calls in the pen pad forms pass bare numbers, and the backspace handler even hands one shared variable to all three MoveLeft parameters. The code is hard to read and easy to break. It should read clearly and behave exactly as it does today.

Today the delete handler calls Selection.Delete with an object holding 1 for the unit. The backspace handler builds one object, count, set to 1 and passes it by ref as unit, count and extend to Selection.MoveLeft. It works because 1 happens to mean wdCharacter for the unit and wdExtend for the movement type. That coincidence is invisible to a reader. Sharing one by-ref object across three COM parameters is also fragile if Word ever writes back through one of them, or if someone changes count. I will give each argument its own object and use Word.WdUnits.wdCharacter and Word.WdMovementType.wdExtend, which carry the same values, so behaviour does not change.

The other pen pad form has the same delete and backspace code, and the ink-paste helper uses objZero and objOne the same way in Delete, MoveLeft and MoveRight. Those should get the same treatment, with wdMove for the 0 passed to MoveRight. The LocationChanged handler can read this.Location.X directly instead of going through a temporary Point. A test should confirm that backspace still extends the selection by one character and then removes it, and that delete still removes one character.